When I pick "Table on CAD" in the general engineering list-of-material command, I am never asked for a text height, so the table that goes into the drawing has no height to use. When I pick "Insert To Form", which puts nothing in the drawing, I am asked for one anyway. The height prompt should appear only when a table goes into the drawing.

Right now the command calls `ExportResult.ChooseExportType()` and asks for the text height only when the result is `ExportType.Excel` or `ExportType.Both`. The comment explains this as fixed height for an Excel sheet without manual insertion. That is backwards. The height is used when the table is built in the drawing, so the drawing-only path (`InCAD`) is the one missing it, and the form-only path asks for nothing useful. I am switching the condition to `ExportType.InCAD || ExportType.Both` and keeping the rule that a height of 0 counts as a cancel and stops the command before any form or export is made.

The comment near the forms list also needs to change. With export handled inside `CreateTable`, a drawing-only run gets no form back and never shows the chooser. `ExportType` probably now comes from `SprinklerVELRIVIO.Enums`, so I am adding that using, plus `ListOfMaterial` and an explicit `CommandClass` assembly attribute for `GeneralEngineering.CommandClass`. This matches the sprinkler side, which now declares its own. A test should check three things. "Table" and "Both" prompt for the height and "Insert" does not. Entering 0 ends the command with no table or form. "Both" still reaches the chooser.